When a reply sets a cookie, the HTTP header behaviour drops cookies the client already held. Only the first earlier cookie survives beside the new one, so later requests lose the rest. All cookies held before a reply should be kept, with the reply's cookies added. A cookie the server renews under an existing name, such as a new JSESSIONID, should replace the old one rather than be added a second time.

Today, after a reply carrying "JSESSIONID=abc; path=/", behaviour.cookies holds two entries: JSESSIONID and "a". The cookie "b", sent on that same request, is gone. The existing test pins this down, and its comment says the reply's cookie replaces the collection. The reply-side code probably builds a fresh collection from the response and carries over only the first cookie held before. I still need to read the reply handling in HttpHeaderBehaviour to confirm exactly how it rebuilds the collection.

I want the reply handling to merge into the held collection rather than rebuild it. Each cookie from the reply either replaces a held cookie of the same name or is added. The simpler option, taking whatever the reply sends, is not enough: a reply that sets only JSESSIONID would still wipe "a" and "b". Matching by name matters because a renewed session cookie must take the old one's place. If it were appended instead, two JSESSIONID entries would go out on the next request. I also need to check how domain and path on the parsed reply cookie compare with the held ones, so that replacement really happens.

The test should pin both halves. After the first call it should expect three cookies: JSESSIONID "abc", "a" as 1 and "b" as 2. The reply's session value goes into a variable, so the reply to a second getVersion call can carry "def". That call should still return "4.1", leave the count at three and show JSESSIONID as "def". The outdated comment about replacing the collection gets rewritten to describe joining.